The camera-follow code in CameraScript is hard to read. Its LateUpdate is full of doubly negated conditions such as "not Target negated" and "not WorldNumber not equal to 1". It also copies values into throwaway locals just to write them straight back into a position vector. Anyone checking the per-world and per-level height caps has to untangle each condition in their head. I want these conditions to read as plain equality checks, and the follow and snap code to read directly. The camera's behaviour must stay exactly the same: following, smoothing, height caps, shake, and the initial x snap.

LateUpdate does nothing until a target exists, and today that guard is written as a negated negation of Target. Inside it, the camera lerps currentX toward targetX using xDistanceDamping times deltaTime. It stores the result in a local newX and then assigns newX to a copy of transform.position. After that comes a long ladder of height caps. It first checks whether the active car's Id is 3 or 16, but phrases that as the negation of "Id is not 3 and Id is not 16". Then it branches on WorldNumber 1 through 9, and on a few LevelNumbers, with each branch written as the negation of an inequality. Every other car is capped at 8. The shake branch and the snap-to-car method follow the same pattern of copying a value into a local before writing it into the vector.

None of this is wrong. It is only noise. Each condition has to be decoded before you can see which world and level get which cap, and that table is exactly what someone tuning a level needs to check. The fix is to restate every condition in its direct form. The negation of "not equal" becomes "equal". The negated "Id is not 3 and Id is not 16" becomes "Id is 3 or Id is 16", by De Morgan's law. The truthiness guard on Target becomes just Target. The single-use locals newX, newY, originalZ and carX get folded into the assignments they feed.

I am deliberately leaving the `!(transform.position.y <= N)` comparisons alone. Flipping them to `y > N` would be equivalent for ordinary floats. But if y were NaN, `!(y <= N)` is true while `y > N` is false, so the rewrite could change which cap applies. Keeping them as they are keeps this purely cosmetic. I also keep the read-modify-write of a Vector3 copy. transform.position is a struct property, so that copy is required, and only the extra local goes away. The Target guard needs care too. Unity's implicit bool on Object treats destroyed objects as false, and the double negation uses the same operator, so writing plain Target is identical.

On ordering, the branch structure and the order of the else-if chain stay as they are. I only rewrite the conditions, so the first matching world or level still wins. In the shake branch, OriginalPos.z is now read at the moment of assignment rather than one statement earlier. Nothing in between writes OriginalPos, so the value is the same. In the snap method, reading car.transform.position.x after copying the camera's position is also harmless, because the camera and the car are different transforms.

The other car scripts are getting the same treatment alongside this. Their opaque locals like num and num2 are being renamed to descriptive names such as levelNumber, armSpeed and layer, or inlined where they are used once. So this file's cleanup matches the style there, and nothing outside this file needs to change because of it. The comment warning that CurrentlyActiveAndInputEnabledCarScript must be non-null whenever a target is set still holds. The rewritten condition dereferences it just as before.

A test should pin down the height-cap table. For cars with Id 3 and 16, and for some other Id, step through each world and its special levels with the camera above the threshold. Then check that targetY settles to the same value as before. It should also cover the world 5 and world 6 level branches, and world 9 level 10 with its cap of 14. It should check that LateUpdate leaves the transform untouched when there is no Target, and that the snap method sets only x to the car's x.